The TIN list in the topography view does not refresh reliably. When no TIN dataset is selected, the refresh handler does nothing, and the list can keep showing stale TINs. The list should always reflect the view model's current TINs, whether or not a dataset is selected.

Right now the refresh handler takes VM.SelectedTinDataset and calls VM.FillTinsIntoCombo(doc) only when it is non-null. With no dataset selected, nothing is reloaded. Separately, the method that rebinds TinListView sets ItemsSource to null and then assigns a local `tins` collection, not the view model's collection. If that local collection was captured before the view model repopulated, the ListView binds to outdated data even though the null-then-assign trick forces a rebind.

I'll drop the null guard so FillTinsIntoCombo always runs. I'll also bind ItemsSource directly to VM.TINS so the view model stays the single source. I still need to check that FillTinsIntoCombo copes with a null SelectedTinDataset, probably by clearing or filling from all datasets, and doesn't throw. I also need to check whether `tins` is still used anywhere else. A test should confirm that refreshing with no dataset selected leaves TinListView showing whatever VM.TINS holds, and that it raises no exception.